Two tests in the second job-test class, the gold-hand coin doubling and the monster lane warning, start a plain round with the egg and assume the role stays in the centre lane long enough to collect the gold hand or be targeted there. The test scene's centre lane now carries an early oil, so with the egg these tests probably stop checking what they claim to. Both should run a round with the meat role selected, so the role reliably stays centred and the assertions keep their meaning.

Today both tests call LaunchAfterGuides(0, 5), click the lobby's StartBtn and play as the egg. The gold-hand test waits for Canvas/Egg/GoldHand, checks the Gold mark under Canvas/Egg/GetGold, then expects goldTotal to rise by exactly 2. The monster test reads uiRoleCtrl[0].curPosIndex to work out which lane the Warn and ChaZi objects should sit under. The scene rows now put an Oil in the centre lane of the fifth row, between two golds. I expect the egg can't absorb that oil the way the meat can with its health bonus. The round then probably diverges from what these tests assume, and neither lane nor pickup timing can be trusted.

Rather than moving items around or steering the egg, I want the round itself to use the meat. I'll add one private helper that launches past the guides, saves Role0 as FoodState.USE and Role1 as FoodState.USED so the meat is the active role, relaunches so the saved states are read, and clicks StartBtn. The relaunch matters because the states only take effect on load. Both tests then switch their paths from Egg to Meat, and the lane lookup uses uiRoleCtrl[1].

The gold-hand test should still show that the mark is active and that one coin adds 2. The monster test should still show that Warn and then ChaZi appear under the parent named for the meat's lane. The existing waits stay as they are: 30 seconds for the gold hand, 20 for the warning and 4 for the fork.